The indicator parameter panel misbehaves in several ways when it opens. The immediate syntax check meant for the description filter runs on every text parameter, so other text fields can be flagged or popped up wrongly. A radio-button parameter with more than one option overruns the panel's item storage and breaks the panel. When colour data is shown, alert parameters are still skipped as if they were in the normal view. Colour swatches that wrap to a new row keep the previous row's horizontal offset instead of starting at the left margin. All four should be fixed so the panel builds and lays out correctly.

When the panel registers a text control, it calls Filter_TextChanged right away so that an invalid stored filter shows its error at once. That call runs for every text parameter, but only the description filter has that syntax. I'll limit it to the parameter whose Label is "Desc. Filter", so other text fields keep their current behaviour. Matching on the label string is fragile, but it is the only thing the code gives me here to tell that parameter apart. For radio buttons, each entry in ComboValues becomes its own grid item. editItems and editLabels, though, get one slot per parameter, so a parameter with several options writes past the end. I'll grow both arrays by ComboValues.Count - 1 before the loop, and only when Count is above 1. A single option then changes nothing, and an empty list never shrinks the arrays.

In the counting pass, any item whose ParVal ID passes IndParamDef.IsAlertID bumps editNumAlertParams and is skipped, whatever the mode. When showcolordata is set, that skip should not happen. Alert items should fall through to the ordinary handling, so I'll make the check depend on !showcolordata. Whatever reads editNumAlertParams later probably assumes it is zero in colour mode. That still needs a look.

The second colour layout pass resets x to editLeftMargin only when cwi runs past colwidths.Count. If the first pass already put a control on a new row before the columns ran out, x keeps climbing and the control sits off to the right. I'll track the Top of the last placed colour control, starting from int.MinValue so the first one always resets, and reset x and cwi whenever Top changes. Tests should cover a multi-option radio parameter building without errors, the filter check firing only for "Desc. Filter", alert items counted only outside colour mode, and wrapped colour rows starting at the left margin.